The test helper that writes a silent WAV fixture into the PoseMod sounds folder is long and fiddly: it builds the RIFF header one field at a time through a stream writer that is never closed. I want it much shorter and easier to check against the WAV layout, while writing byte-for-byte the same file (mono, 16-bit PCM, 8000 Hz, silent data of the requested length), so the tests that use it keep passing.

Right now `Wav` computes `size` as `(int)(8000 * 2 * seconds)`, then writes the header field by field through a `BinaryWriter` on a `MemoryStream` that is never disposed, and dumps `wav.ToArray()`. Every header field fits in four-byte words. The tags "RIFF", "WAVE", "fmt " and "data" are each four ASCII bytes. The 16 and the two sizes are ints. The paired shorts pack into single ints in little-endian order: format 1 with channel count 1, and block align 2 with 16 bits per sample. So I can describe the whole header as an eleven-int array, turn it into bytes with `BitConverter.GetBytes` via `SelectMany`, and append `new byte[size]`. No stream or writer is left to close. A comment naming each field keeps the hex constants readable.

`8000 * 2` is the int 16000 either way, so writing `16000 * seconds` gives the same `size`, including truncation for fractional seconds. An odd byte count still is not a whole frame, as before. `BitConverter` follows host endianness, and RIFF requires little-endian, so this relies on a little-endian test host. That is probably fine here but worth keeping in mind. I need `System.Linq` in the file. A useful test would check that the 44-byte header and total length match the old output for a sample duration.